The projectile and interaction code in the main game loop carries a lot of dead weight. Every place that fires a bolt or throws a javelin, shuriken or rock builds an "up vector" that is never used, copies `hands` into a throwaway local, and stores the new object in a variable only to add it to a list on the next line. The bullet-versus-block and soldier-versus-block bounds checks cast loop indices to float for no reason. This noise makes a long, deeply nested file harder to read and review. Remove it, and keep gameplay behaviour exactly the same.

Wherever this file spawns a projectile, it follows the same pattern. It builds a rotation from `camera.updownRot` and `camera.leftrightRot`, copies `hands` into `hands_p` (the throws set a fixed offset instead), declares `hands_f = new Vector3(0, 1, 0)`, and transforms `hands_p` into `hands_t`. Then it creates a `Bullet` into a local (`b`, `b1`, `b2`) and adds that local to `bullets`. The two quiver branches do this for bolts, and the throw switch does it for Javelin, Shuriken and Rock. The attack path does the same transform before calling `zombie_ai(hands_t)`. The search loot path works the same way: it makes a `Loot_Item li` only to add it to `loot_items`.

None of the `hands_f`, `hands_f1` or `hands_f2` vectors is read anywhere. They probably stayed behind from a pattern that once built a look-at matrix. The `hands_p = hands` copies are plain aliases, and `Vector3` is a value type, so passing `hands` straight to `Vector3.Transform` gives the same result. The `Bullet` and `Loot_Item` locals are never used after the `Add`. I can delete or inline all of these without changing any values. I'll keep `hands_t`, `hands_t1` and `hands_t2` as named locals, because the offset is used inside a long constructor call and the name helps the reader. Inlining the transform as well would give one unreadable line.

The bounds checks are the only part that needs real thought. The code compares `bullets[i].pos` and `temp2` against expressions such as `(float)y * 2 - 1.25`. The loop variables are probably ints. The literal `1.25` is a double, so the right-hand side is evaluated as a double either way. With the cast, the value goes int to float, times 2, then widens to double. Without it, the code does an int multiply and then widens to double. A float holds integers exactly far beyond any grid size this game would use, so both forms give identical values. The comparisons therefore behave the same, and the cast adds nothing. The soldier checks appear twice, in the blocked test and in the re-check after turning. I'll change both copies the same way so they stay symmetric. I'll keep the nesting itself, because flattening it is a separate and riskier change.

The sibling code changes along with this file. The drawing code drops its own unused up vectors (`hands_upVector`, `throw_upVector`) and the `hands_where` copy. It also drops a float cast on `search_time` in the search-marker height. The gamepad camera stops declaring `leftrightRotLarger` and `updownRotLarger` as zero and then assigning them straight away. The speech helper that `Random_Speach` lives in now indexes `sounds` directly with `random.Next(start, end + 1)`. I'm not touching this file's call to `Random_Speach(39, 41)`.

Edge cases to watch: I must not shadow or rename anything. `hands_p` in the Javelin case is a real offset, `new Vector3(.5f, 0.25f, -.5f)`, not an alias. It stays, and only its unused sibling goes. The `rotation`, `rotation1` and `rotation2` names inside the switch cases have to stay distinct, because C# case blocks share one scope. The bolt code still decrements `items_count[i, j]` after the add, in the same order as before.

There is little to unit-test here, since this is all game-loop code. The useful check is that the project still compiles without new warnings, which shows no removed local was in use. It is also worth playing through each case: fire a bolt, throw each weapon, search a spot for loot, and watch bullets and soldiers hit blocks at cell edges. Spawn points and collisions should match what happens now.